The remaining-quantity figure for dishes under sale-quantity control is too low whenever a dish has been returned. Today a returned order line still counts against the dish's daily limit, so after a return the dish can show as sold out, or nearly so, while portions are actually still available. Returned dishes should stop counting toward the sold quantity in both the async and the synchronous lookup. That way staff see an accurate remaining count and can keep selling.

Both the async and the sync method load every dish with IsSaleQuantityControl set. They then run one query over order dishes, starting at the earliest SaleQuantityControlSettingDate among those dishes and filtered to their ids. After that, a loop narrows the rows per dish to orders on or after that dish's own setting date. Nothing in that query looks at IsReturn. A line that was ordered and then returned is counted as sold just the same. Elsewhere, returning a dish sets IsReturn on the OrderDishes row and leaves the row in place, so the query keeps finding it.

I'll add !x.IsReturn to the order-dishes query in both methods. I'm not filtering inside the per-dish loop, because dropping returned rows in the query keeps it to one round trip, fetches fewer rows, and leaves the loop untouched. The comment above the async query should say that returned dishes are left out. The return flow probably needs a look too, so that returning again never re-selects a row already marked returned. Otherwise the counts could drift. A test should order a controlled dish, return part of it, and check that the remaining quantity goes back up by the returned count. It should also check that lines dated before the dish's setting date still don't count.